Tests build their scene components by hand with `new GameObject(name).AddComponent<T>()`, and each test file repeats it. These objects should be made through one shared way. That keeps the setup of a component in a test scene consistent, and any later change to that setup happens in one place.

Right now two places in this file (NewGameSystem and the LocalizeUILabel test) build their component directly with `new GameObject(name).AddComponent<T>()`. The same pattern is copied across the MasterData, HomeTitle, ShopGacha, Battle, PartyMemoria and QuestAdventure tests. Session already collects the shared test utilities: SetField, Field, Prefab and Wait. Making scene objects belongs there too, as `Session.SceneObject<T>(name)`. With one entry point, any later need is handled once: tracking the objects so they are cleaned up between tests, or preparing them the way a scene would. I'll probably need to check that `Session.SceneObject` exists and returns the component, and that it still gives the GameObject the name passed in.

I'm keeping the direct-construction style and not moving to Prefab, because these tests want bare components and not whole prefabs. Call order must not change. `EngineLoop.Reset()` still runs before the object is created, so the test's setup follows the same sequence. The existing assertions pin down the behaviour, so each converted test should pass exactly as it did before.